Clicking a pickup item from more than 3.5 units away still adds its points to the level's misc score, even though the item isn't collected or destroyed. Points should only be awarded when the pickup actually succeeds, so players can't farm score by clicking distant items.

Right now, when the raycast listener is active, the handler adds Points to StateManager.LevelStates.MiscPoints first. Only after that does it look up the player and compare Vector3.Distance against 3.5f. So a click that is too far away still scores, and the item stays in the world. That means the same item can be clicked again and again for more points. The existing comment even admits that points are credited before the distance check.

The fix is to move the points credit inside the distance branch, next to the feedback sound, the inventory add and the destroy, so scoring and collecting happen together. I'm keeping the Points != 0 guard as it is, and I'll rewrite the comment to say that scoring is also gated by distance.

A test should check that a click from 3.5 units or more leaves MiscPoints unchanged, and that a click under 3.5 adds Points exactly once.